The method that reads the stored 30/60-minute radio-button choice is named as if it saves it, and the two methods that actually write the choice have vague names that say nothing about which minute step they store. Anyone reading the editor, or the code that restores the setting after population, is misled about what happens. The methods should be named for what they do, with behaviour left exactly as it is.

Today SaveMobileConfigRadioButtonList reads the setting from sRBConfigFileName. The one write it makes is seeding the 60-minute value "10" when no file exists yet, so the read always finds something. ChangeList writes "10" and ChangeList2 writes "01". Both are called from the radio-button handlers when not populating and the matching button is checked, alongside setting FDayActionMinimumStep to 60 or 30. I'll rename the reader to LoadMobileConfigRadioButtonList and the writers to SaveMobileConfig60Mins and SaveMobileConfig30Mins, and update the summary comments that point at the reader. I'm choosing plain renames over merging the writers into one method that takes the step. That keeps the change free of any behaviour change and keeps each handler's call obvious.

The other file calls the reader from a finally block after population, so that call needs the new name too. Its comment there still says the list is "saved", which now contradicts the method name and needs a look. Because these are protected, derived editors or other callers may use the old names, so I'll search the whole project before building. A test should pin down that choosing 60 minutes writes "10" and choosing 30 writes "01". It should also check that loading with no file seeds "10" and yields the 60-minute choice, so the renames provably change nothing.